Asking the document builder for a first-page header or footer does not work in Word. The header or footer is created, but the document still shows the default one on page one, because the "different first page" switch does not end up on the section. Also, requesting the plain (untyped) header or footer a second time can add a duplicate reference instead of reusing the existing one, depending on what else sits in the section properties. First-page headers and footers should show up, and repeated requests should update the existing reference rather than pile up new ones.

For the first-page target, both the header and footer paths call GetDocumentSettings<TitlePage>().Val = true. That probably puts TitlePage into the document settings part, but the "different first page" flag only takes effect as a child of the section's SectionProperties, so Word ignores it. I'll set it on the section instead. I'll take the first SectionProperties descendant of the body, or append one if there is none, then get or create its TitlePage child and set Val to true. This is the same section the code picks up right afterwards as sectionProps, so the flag and the new reference land together. Appending the section there means the later null check no longer creates a second one.

The lookup for an existing reference has a subtler bug. Its predicate returns target == null for any child that is not a HeaderReference (or FooterReference). With a plain header, target is null, so the first non-reference child, such as a page size element, satisfies FirstOrDefault. The "as HeaderReference" cast then gives null, and the code creates a new reference even when a suitable untyped one exists further down. I'll require the element to be a reference and also match its Type?.Value against target. A reference with no Type still matches a null target, which is what the comment above the lookup intends. Typed references still match only their own type. The footer lookup gets the identical fix.

Tests should check three things. A first-page header or footer must produce TitlePage with Val true inside the body's SectionProperties, and nothing about it should depend on the settings part. Two calls for the plain header must leave exactly one untyped HeaderReference, even when other section children come before it. The same should hold for footers. Whether GetDocumentSettings has other callers that put section-level elements in settings still needs a look.